The test for securing a house only works for single-storey houses. It picks the first house whose height is 1, puts the player on one fixed row, and opens doors only on that row. Multi-storey houses are never exercised. The test should work on any house, covering every floor, so that securing is checked the way a player would actually do it.

Right now the test filters the house search with `H == 1`. It then puts the survivor at a fixed y of 6328 and opens only the doors in divider row 49. A single `SpotCells` call then has to reveal the whole house before `DoBuildings` can mark it secured. That only holds because the house has exactly one floor. If I drop the height filter, the first house could be taller, and one spot from one row would probably leave its upper floors unseen, so `secured` would stay false.

So I would take the first `House` of any height and walk through its floors, from row `World.worldHeight - house.H` up to `World.worldHeight - 1`. On each row I open every closed inner `Door` between `house.O + 1` and `house.O + house.W`. Then I `Put` the survivor at `(house.O + 1) * 128 + 40`, `row * 128 + 56` and call `SpotCells`. I open the doors before spotting so that the view on each floor isn't cut off. The assertions stay as they are: not secured at the start, secured after the walk. For a one-storey house the loop runs once, and the test should then behave much as it did before, though I haven't confirmed that the row it uses is 49.